The test helper that seeds settled bills takes the counter as an integer, and the counter-based query tests pick counters such as 91, 92 and 93 in the cmbCount dropdown. Real counter identifiers are text codes like "01", with leading zeros kept. Because of this the tests do not exercise counters the way the application stores and shows them. The counter checkout and counter money tests should seed and select counters as string codes in that real form. That way they check the actual matching behaviour and cannot pass on a numeric coincidence.

Right now AddBill takes `int counter`. It clears TBCheckIn and TBEndConsumList for the given InputID, then inserts the bill using that integer. QueryCheckOut_CounterBills seeds bills on counters 91 and 92, and QueryMoney_CounterTotals seeds them on 93. Each then picks the matching entry in cmbCount by its text ("91", "93"), runs btnFind_Click and checks the grid. The problem is that the counter is a code, not a number. With a value like "01", an int parameter throws away the leading zero. The seeded row would hold 1 while the combo offers "01", and the filter would not line up. The old values only work because 91–93 have no leading zero, so the tests hide the mismatch rather than test it.

My fix is to change the parameter to `string counter` and pass codes like "01", "02" and "03". The selection text and the seeded value are then the same literal. I could have kept the int and formatted it with a pad inside AddBill. That would build in a guess about the code width and keep the tests depending on a number conversion the application probably never does. Passing strings keeps the helper a plain pass-through of what is written to the table.

The same scenarios stay in place. In the checkout test, the "G991" group covers bills on two counters ("01" and "02"), and one bill falls on another day. The filter for counter "01" on 2001-03-01 should still return exactly I99101 and I99102, which means the counter filter compares by exact code and does not pick up the "02" bill through the group. The money test keeps one mixed cash/card bill and one free bill (settle type 2), both on "03". I still need to check how the body of AddBill inserts the counter (parameter type, and any casting in the SQL). I also need to check that the test fixture or seeding supplies counter entries "01"–"03", so that Choose on cmbCount can find them. Those other parts probably change together with this.

The tests should pin down that a zero-padded counter code chosen in cmbCount matches bills stored with that exact code. They should also check that the checkout grid returns only the expected InputIDs for that counter and date, and that the money totals for counter "03" are still computed correctly with the string code.